When writing a log line fails, for example because the log file is locked or the disk is full, the logger never gives up the named cross-process mutex it took for that file. Later writes from other threads or processes that use the same log file name then stall. Log rotation has the same flaw: if a rename or file creation fails partway, its mutex stays held and no one else can rotate. The failure should still reach the caller as it does today, but the lock must always be freed so logging can recover.

Every write path in this logger does the same thing. It takes the in-process `writeLock`, then opens a named `Mutex` called after `GlobalVariables.logFileName`, calls `WaitOne`, appends with `File.AppendAllText`, and calls `ReleaseMutex`. The release sits on the line after the append. If the append throws, the release never runs. The comment above the first write path even states this: the mutex is not released and the exception reaches the caller. Rotation follows the same pattern with a second mutex named `"FileRotate" + logFileName`. Its body does several `File.Exists`, `File.Delete` and `File.Move` calls and then creates a new empty file, and any of these can throw before the release.

The `using` block does not save us here. Disposing a `Mutex` closes the handle, but it does not give up ownership. The owning thread keeps holding the mutex until it releases it or exits. So one failed append probably leaves every other process that writes the same file name blocked in `WaitOne` until that thread dies, and then they likely see an abandoned-mutex condition. Within the same process, `writeLock` only orders threads. It does not help a second thread get past a mutex owned by the first.

The fix is to put the protected work in a try block and `ReleaseMutex` in a finally block, in each of the three append paths and in rotation. I want to keep `WaitOne` outside the try, so the finally block only runs once we actually own the mutex. Releasing a mutex we never acquired would throw and hide the real error. I am choosing not to catch and swallow the exception. The existing comment says callers get the failure, and they should keep getting it. Only the lock handling changes. I will update that comment so it says the mutex is still released. I will also add a short note in rotation saying the release covers a failed move, so other writers can still rotate.

In rotation, a failure partway through can leave the backups half-shifted. For example, the loop may have moved some numbered files while the final `File.Move` of the current log failed. That is no worse than today, and the next attempt can run instead of deadlocking. The deletion and shift indices are still hard-coded to 4 and 1–3, as the comment already notes. I am leaving that alone, since the task is only about releasing the lock. Moving the body into the try block only changes indentation. The split on '.', the loop bounds, and the new-file creation all stay the same.

The other logger class in the project has the same pattern with `allowOnlyOneApptoWrite`, in its three append paths and in its rotation. It needs the identical try/finally treatment so both classes behave the same way. Any remaining call sites that use `WaitOne` with a plain `ReleaseMutex` after it also probably deserve a look.

For tests, I would force an append to fail, for instance by holding the log file open with no sharing or by pointing at a missing directory. The test should check that the exception still propagates to the caller. Then, from another thread, it should check that opening a mutex with the same name and calling `WaitOne` with a short timeout succeeds. A second test should do the same for rotation by making one of the moves fail, and then check that the `"FileRotate"` mutex can be acquired afterwards. A normal successful write should still append exactly once and leave the mutex free.